The Create Job Messenger page does not build, so the page cannot be served. The minimum-experience drop-down on the form points at item builders that do not exist in the page class. The page should compile again, and that drop-down should offer a "Min Exp" placeholder followed by the whole-year choices 0 through 14, ahead of the entries that already exist. Employers set up job messengers on this page, so until it builds they cannot state a minimum experience or use the form at all.

The page class createjobmessenger_aspx builds each drop-down entry with its own small private method that returns a ListItem. The numbering of those methods breaks just before __BuildControl__control1020. That method exists, but the numbers leading up to it, __BuildControl__control1004 through __BuildControl__control1019, have no bodies. The method that fills the minimum-experience list probably calls each of those numbers in turn and adds the result to the collection, so the class fails to compile on the missing names. I still need to look at that collection method to confirm it expects exactly this run and in this order. The naming scheme is unclear, but the rest of the class follows it, so I'll follow it too.

The cleanest fix is to supply the sixteen missing methods in the same form as their neighbours. Each one is marked DebuggerNonUserCode, declares a local __ctrl, creates a new ListItem, sets its properties and returns it. I could instead replace the chain of calls with a loop that generates 0 to 14. That would be shorter, but it would mean rewriting the collection method and would stand out against every other list on the page. Keeping the per-item methods keeps the class consistent, and whatever already calls these names keeps working unchanged.

For the contents, the first entry is the placeholder with both Text and Value set to "Min Exp". The numeric entries come next, with Text and Value both equal to the number, from "1" up to "14". The "0" entry sets only Text. ListItem returns its Text when no Value has been assigned, so the posted value should still be "0". I'll leave it that way rather than make it different from the other items, but it is the one item that departs from the pattern and is worth remembering.

The placeholder is an edge case for whoever reads the selection. If the save logic parses the selected value as an integer, "Min Exp" will not parse. I need to check how CreateJobMessenger reads this list, and whether it rejects the placeholder or treats it as "no minimum". I won't change that logic here, but it should be checked against these values. The items I add end at 14, and __BuildControl__control1020 follows. Its text is not part of what I'm supplying, so I need to confirm it continues the sequence sensibly and does not duplicate "14".

Other pieces are needed before the page compiles. The page constructor sets AppRelativeVirtualPath to "~/CreateJobMessenger.aspx" and registers that file as a dependency. The head builders set the title to "Create Job Messenger" and add the MessengerName script. The user control types control_header_seeker_ascx, control_candidatewelcome_ascx, control_candidatenavigate_ascx and control_footer_ascx need declarations. NORROZA.GlobalConnection.common() has to read the "common" connection string from web.config. Several call sites now use descriptive builder names such as BuildHeaderSeekerControl, BuildScriptManager, BuildMessengerItemTemplate and BuildMessengerHeaderTemplate, so their definitions must exist under those names.

A test should build the page and confirm the class compiles. It should then render the form and assert that the minimum-experience list holds, in order, "Min Exp" followed by "0" through "14", each with the matching value. It should check specifically that the "0" item reports "0" as its value, and that the entry from __BuildControl__control1020 still comes after "14".